After Show All Vertical Profiles is run over the data plot and its window is closed, the map viewer no longer reads positions correctly. A mouse point over the map gives different map coordinates than it gave before the profiles were shown. The graph and anything else that turns screen positions into map coordinates then report the wrong place. Showing the profiles should leave the map exactly as it was. The same point on the map viewer should read the same coordinates before and after the profile window opens and closes.

The shared setup routine in modGraphicFunctionsLibrary wires the form's picture box, bitmaps and legend into both aTheMap and aTheGraph. It sets aTheMap's PictureBox, PictureBoxBitmap, GraphicsCanvas, the legend targets, TheForm, StatusBar, GISInternals, PictureProperties and TwoDimensionalViewerState every time, whatever form is passed in. The vertical profiles go through this same routine with a frmAuxiliaryGraphics form. That repoints the global map at the auxiliary form's picture box. When that modal form closes, the map is still tied to the wrong box. ConvertScreenXYCoordinatesToMapCoordinates then measures against a control that is gone or sized differently, which is probably why the coordinates drift.

The profiles only draw a graph, so the map does not need to know about their form at all. I will wrap the whole With aTheMap block in a check: when afrmTheForm is a frmAuxiliaryGraphics, I leave the map alone and set up only aTheGraph. I could instead save and restore the map's fields around the profile call. That is more code, and it would miss any field I forget to restore. It would also miss the TwoDimensionalViewerState reference taken from gclsPictureProperties. Skipping the assignment is smaller and keeps the map pointed at the map viewer throughout. The engineering-layout legend redirect sits inside the same block, so it is skipped too. That is fine, because it only matters for the map viewer's own annotations.

I still need to check whether any profile drawing code reads aTheMap's canvas or picture box and expects it to be the auxiliary form's. If it does, it would now draw onto the map viewer. Since the profiles are graph-only, I expect it uses aTheGraph, but I will look through it. Other callers that pass frmAuxiliaryGraphics for other pictures would also stop setting up the map, so those call sites need a look as well.

The test opens a small two-borehole workspace with points at 0,0 and 100,100 and draws picture 1. It reads the map coordinate at the centre of GraphicsPicturebox and checks that X falls between 1 and 99. It then runs picture 53 while a timer closes the modal frmAuxiliaryGraphics. Finally it asserts that the same screen point converts to exactly the same PointF as before. That pins down the regression directly, without depending on how the profiles look.